The message-item send callback uses a meaningless parameter name, and the update notification it broadcasts is spelled as a raw string literal. A typo there would silently break listeners. The event name should come from one shared definition, and the callback should read clearly.

Right now the ReplyAskForLifeMessage callback takes a bool named arg1 and branches on it. When it is true, the code invokes msgSendCallBack if one is set, destroys the item with MessageItemGetDestroyItself, and broadcasts "MSG_UpdateMessageInfo" as a literal. The name arg1 says nothing about what the flag means. The literal is a quiet risk: Messenger matches on the exact string, so a misspelling here or at a listener compiles but never fires. The same kind of cleanup is happening alongside it, for example FBSdk already moves to Define.MSG_UpdateUserInfo.

I'm renaming the parameter to result and broadcasting Define.MSG_UpdateMessageInfo. Define is already the shared home for game-wide values such as Define.Mode. The constant's value has to equal the old literal exactly, because listeners probably still register with the string, and those registrations still need a look. The success order and the else branch stay as they are. A test should check that a successful reply still reaches a listener subscribed to the update event.